Every catch block in the Dell iDRAC SNMP discovery and walk routines in the NSSnmpInfo namespace copies the caught exception into a local alias, ex2, that is usually never read. The only exceptions are the two voltage routines, which read it just to print the message. These dead locals add noise and produce unused-variable warnings. I want them gone, with the voltage routines logging from the caught exception directly. Behaviour must not change: the same values are returned or set to null on failure, and the same console messages are printed.

Each catch block in these routines has the same shape. It calls ProjectData.SetProjectError with the caught exception, assigns that exception to a new local named ex2, sometimes sets the method's result to null, and then calls ProjectData.ClearProjectError. Some of the routines also have a finally block after the catch. In almost every case ex2 is assigned and never read. It is only an alias for ex and has no effect.

There are two places where ex2 is read. In SNMP_HW_Discover_Dell_iDrac_Voltage and in WalkTo_Hw_Dell_iDrac_Voltage, its Message is concatenated into a Console.WriteLine call, giving "Failed SNMP_HW_Discover_Dell_iDrac_Voltage " and "Failed WalkTo_Hw_Dell_iDrac_Voltage " followed by the message. Because ex2 refers to the same object as ex, I can change those two calls to use ex.Message and the output stays exactly the same. Once that is done, every ex2 declaration can be deleted outright.

I considered going further: dropping the SetProjectError and ClearProjectError pair, or adding logging to the blocks that currently swallow errors silently. I'm not doing either. The comment in the PSU walk explains that the error is recorded and cleared for the VB runtime and then dropped, so callers see only a null result. That pairing may matter to code that reads the VB error state, and I would need to check before touching it. Adding new console output would also change behaviour, which this cleanup is meant to avoid. So the calls to ProjectData stay, the assignments of null to SNMP_HW_Discover_Dell_iDrac_Temp, SNMP_HW_Discover_Dell_iDrac_FAN and SNMP_HW_Discover_Dell_iDrac_Voltage stay, and the finally blocks stay as they are. The existing explanatory comments also stay, including the one inside the voltage walk's catch, which now sits directly above the Console.WriteLine.

There are edge cases to keep in mind. The variable ex is declared in each catch clause and is in scope for the whole block, so using it in place of ex2 is valid at both Console.WriteLine sites. I also need to confirm that nothing else in these methods uses the name ex2. Because it is declared inside each catch block, it cannot be seen outside that block, so deleting the declarations cannot break code elsewhere in a method.

No other file needs to change. The method signatures, return values and error-handling semantics are all unchanged. After the edit I will search the file for any remaining ex2 references to make sure none were missed, since a stray one would fail to compile.

A test can be fairly light. For the voltage routines, I would force the SNMP call to throw, for example by pointing it at an unreachable target or injecting a failing client if the code allows it. The test should then check two things: that the console output still begins with the same "Failed ..." prefix followed by the exception message, and that the result is null. For the other routines, the same forced failure should still produce a null or default result with no exception escaping. Ideally a test would also confirm that the project error is cleared afterwards, which shows that the SetProjectError and ClearProjectError pairing still runs in the same order.